Connecting again while a link is still up can break the new connection. When the old socket is closed later, its pending read fails and the manager disconnects, which drops the new link and its queued messages. A refused or unreachable first attempt also seems to bypass the IPv6 retry. Losing a connection should always release the socket and clear both receive queues without racing the receiving thread. A new connection must stay up and keep delivering messages, whatever happens to an earlier one.

Today every BeginRead passes null as its state, so ReceiveReadCallback cannot tell which TcpClient a completed read belongs to. When a read throws, the catch calls Disconnect(true) without condition. If Connect is called over a live link, the old socket's read can end later, after the new client has been stored. That stale failure then closes the current client, sets it to null and clears rcvmsgs and rcvPheonexMsgs. The loss path also closes the client only when client.Connected is true, so a half-dead socket is never closed. It clears both queues without taking rcvMsgLocker or rcvPheonexMsgLocker, which the receive side probably holds while it adds messages.

My fix is to have each read carry its own client. The connect callback passes tempClient as the BeginRead state, and the read callback forwards AR.AsyncState when it issues the next read. On failure it calls Disconnect(true) only when AR.AsyncState is the current client. I prefer this to a counter or generation field because the client object already identifies the link and needs no extra bookkeeping. On loss I always call Close, and I clear each queue under its own lock.

In the connect callback, EndConnect throws SocketException when the attempt is refused. That exception probably jumps past the Connected check and the IPv6 retry that follows it. I catch it locally so tempClient stays unconnected and the retry still runs. The test should reconnect, call Connect again over the live link and close the old server-side socket. It then writes a message on the new stream, waits until one message arrives or the state leaves CONNECTED, and asserts that the state is still CONNECTED.